The settings view spells out System.Threading.Tasks.Task in full on its async method signatures, which clutters the code and doesn't match the shorter style being adopted across the desktop views. The signatures should read cleanly, with no change in behaviour.

Four private async methods in SettingsView are declared as returning System.Threading.Tasks.Task: LoadShopSettingsAsync, DoSaveShopSettings, LoadAccountStatusAsync and DoChangeAccount. Everything else in the file uses short names. This matches the cleanup going on elsewhere, where Data.Models.CustomerItemModel, Avalonia.Thickness and Newtonsoft.Json.JsonProperty become plain names. I'll shorten the return types to Task and leave the method bodies untouched.

The shortened name only compiles if Task resolves unambiguously in this file. That probably comes from the project's implicit global usings, but I still need to check. If it doesn't, I'll add a using for System.Threading.Tasks rather than keep the qualified form. I also need to confirm that no namespace already imported here (Avalonia or our own) defines a type called Task, which would make the short name ambiguous.

Nothing changes at runtime, so there's no behaviour for a test to pin down. A clean build is the real check, plus loading and saving shop settings once to confirm they still work.